Several public and private methods in the MDEV protocol class each repeat the same sequence: open the port, run one request, save HasError and ERRNO, close the port, restore those two values, and return the result or a fallback if the port did not open. The copies differ only in the request and the fallback value. This makes the methods long and easy to get subtly wrong when a new one is added. I want that open–request–close behaviour defined in one place, with each method keeping its current results and error state.

Right now ReadBytesMassive, WriteMassive, ReadSheetOffset, SendCommand and StatusFlagValue all do the same thing by hand. Each calls Open() and returns its own fallback if that fails: a zeroed array of 2 * registers bytes, false, or null. Otherwise it runs one request, copies HasError and ERRNO into locals, calls Close(), and writes the two fields back. That last step exists so that the error state the caller sees comes from the request, not from closing the port. The same eight or nine lines appear in every method, and only the request call and the fallback change.

I plan to write one private generic helper. It takes a Func<T> for the request and a T to return on failure, then runs the existing sequence unchanged. I will build it out of the body that WriteMassive already has, since WriteMassive holds one of the full copies, and then point the other methods at it with a lambda. A generic lambda-based helper fits better than keeping open/close in each method because the fallback types vary (byte[], bool). Return-type overloads would just duplicate the code again. The lambdas close over parameters like start, registers, value and i, and nothing mutates them, so capturing them is fine.

StatusFlagValue needs some care. It does extra work after the port closes: it treats null or fewer than 4 bytes as false, and otherwise checks BitConverter.ToUInt32 != 0. So I wrap only the UserCommand call and pass null as the fallback. A failed Open then still flows into the same length check and returns false. For ReadSheetOffset the fallback is also null, and I need to make sure the compiler infers T as byte[] from the lambda and not from the null literal. Since GetSheetNOC returns byte[], inference should work. One subtle point: the zeroed array for ReadBytesMassive is now allocated on every call, even when Open succeeds. Before, it was only created on failure. That is a small, harmless difference.

For tests, I want to cover a failed Open returning each method's old fallback, and a failing request where HasError and ERRNO stay as the request set them even after Close. I also want StatusFlagValue to return false both on open failure and on a short response.